In the tree-building code for structural members, the local variable that holds the project's top sequence number from tree.getTopSeq(tnode.IFCPROJECT) is named "toellSeq", and in one branch "fToellSeq". The name looks like a typo and does not say what the value is. Anyone reading how the frame's local axis is tied to the top of the tree has to stop and work out what "toell" means. The variable should be renamed in every branch to a name that plainly says it is the top sequence. Behaviour must not change.

In several branches of this control code (the concrete-block part, the steel-plate part, and the bar and pipe members, including the nested fPartSeq case), the code reads the sequence of the IFC project node with tree.getTopSeq(tnode.IFCPROJECT). It stores that value in a local variable, and the only later use is as the third argument to setlocalAxisMember(tree, framelocalSeq, …), or fFramelocalSeq in the nested case. That call places the frame's local axis relative to the top of the tree. The variable is called toellSeq in most branches and fToellSeq in one. "toell" has no clear meaning, so the name hides the fact that the value is simply the top sequence.

The fix is a rename. toellSeq becomes topSeq, which matches the getTopSeq call it comes from. fToellSeq becomes fTopSeq, which keeps the "f" prefix the nested branch already uses for its other locals, such as fPartSeq, fBaseSeq and fFramelocalSeq. I could instead drop the variable and pass tree.getTopSeq(tnode.IFCPROJECT) straight into setlocalAxisMember. I don't want to do that. Right now the value is read before the many setup calls that follow, and moving the call later could in principle pick up a different value if those calls change the tree. A rename carries no risk of reordering.

Each declaration sits in its own block. The first two are inside separate `if` branches, and the others are in separate scopes of the later method. So reusing the name topSeq everywhere does not collide. I still need to check each scope for an existing local or parameter already called topSeq that the new name would shadow or clash with. The compiler would report a clash, but a quick search is cheaper. fTopSeq sits inside a block that may be nested within the outer scope that declares topSeq. Keeping the "f" prefix there avoids a duplicate-name error, since C# forbids reusing a local name from an enclosing scope.

Every use has to change together with its declaration. In each branch that is one declaration and one setlocalAxisMember call. I'll search the whole file for "toell" case-insensitively so that no reference is missed, including any in code paths I haven't opened yet. Because these are locals, nothing outside the methods can depend on the name. No other files need to change.

The edge cases are only about scope. Each renamed variable must still be declared before it is used, in the same block as before, and the value passed to setlocalAxisMember must stay exactly what getTopSeq returns. Comments stay as they are, including the Japanese ones. The note that numbering restarts at the ID the tree holds also stays as it is, since it is about other counters.

Since behaviour is the same, a successful build is the main check. If there is a test that builds a tree for a concrete-block or bar member, it should confirm that the frame node's local axis still points at the IFC project's top sequence, and that the nested member case uses the same top sequence. Output before and after the rename should be the same.